When the level editor is opened from Home's Create button, the menu background's player and goal can still be alive in the scene. The editor then mistakes them for its own. Its level-validity check can pass even after the editor level is cleared, and the player tool can act on the wrong object. The editor should only count the player and goal on its own grid. It should report a missing player when testing, and it should place a fresh player when asked.

The editor's check for whether the level has a player and a goal uses GameObject.FindWithTag("Player") and FindWithTag("Finish"). Those match any tagged object in the scene, including the menu background's, which can outlive Home. The player-placement path has the same problem. When the player block is added, it looks up the existing player with FindWithTag, so it may grab the background's player instead of placing or moving one on the editor grid. I'll keep the tag lookups but filter them to objects whose transform IsChildOf the editor's Grid transform. For placement I'll take the first such object, or none. That is narrower than destroying the background on entry, and it doesn't depend on scene-unload timing. Other FindWithTag uses in the editor probably need the same look.

The test needs a real path through Home, so I'm adding a helper that signs up, opens Home, waits for Grid_Background, clicks Left, and then clicks Create. The test should assert that two Player-tagged objects exist. It should also check that after the level settings are applied the grid holds exactly one player and one goal, and that a player tool tap puts the player at the tapped cell. After the level is cleared, Test must raise the error popup, a tap must place a new player, and no errors may be logged.